The controllers in this API build their failure responses with bare numbers. A database error returns 400 with code -4. Any other exception returns 500 with code -6. Input validation failures use -5. The same literals are copied into every action of the report controller and its sibling controllers, so nothing ties them to one meaning, and a typo would go unnoticed. I want these codes and the 500 status to come from shared named values. Clients must see exactly the same status codes and response codes as they do today.

Every action in the report controller ends with the same two catch blocks. The first catches SqlException, logs it, and returns BadRequest wrapping ApiResponse.Failure(-4, ex.ExtractError()). The second catches Exception, logs a message naming the report, builds ApiResponse.Failure(-6, ex.ExtractError()), and returns StatusCode(500, response). The role, tag and vendor controllers repeat this pattern, and the role and tag controllers also use -5 for their parameter checks. The meaning of -4 versus -6 lives only in comments. One of those comments spells out that -6 is kept distinct from the database code -4.

There is no bug in behaviour here. The problem is that the contract with clients is held in scattered magic numbers. If someone changes one copy, or types -5 where -6 was meant, nothing catches it, and a client that switches on the code silently breaks. A named constant per meaning fixes that. The shared library already has an Ixtenex.Service.Common.Constants namespace next to ApiResponse and Extension, so I'll reference ResponseCodes.SqlError, ResponseCodes.ExceptionCode and ResponseCodes.BadRequestCode from there. For the HTTP status I'll use the framework's StatusCodes.Status500InternalServerError instead of a home-grown constant. That value already exists and every ASP.NET reader recognises it. StatusCodes lives in Microsoft.AspNetCore.Http, and this file only imports Microsoft.AspNetCore.Mvc. It probably resolves through the web SDK's implicit global usings, but I need to confirm the build, or else add the import.

I considered a different route: folding the catch blocks into a shared helper on IxtenexApiController, or into an exception filter. That would remove more duplication, but it changes control flow and logging in every action at once. Each log message also names its specific report, and one of them reads report.DocType inside the catch. This is meant to be a pure rename of literals with identical output, so I'm keeping the try/catch structure as it is. The SqlException catch stays before the general Exception catch, and the log text stays untouched.

The critical thing is that the constant values match the literals exactly. SqlError must be -4, ExceptionCode must be -6 and BadRequestCode must be -5. I still need to check this in the constants class itself, because a mismatch would silently change what clients receive. The vendor controller's UnknownError branch also passes -6 as the first argument alongside OutputId, so it maps to ExceptionCode too. The existing comments in the report controller that mention "code -4" and "-6" stay true as long as the values hold. The Constants import has to be added to each controller that gets converted.

The change isn't limited to this file. The role, tag and vendor controllers get the same treatment, including the -5 validation returns. Other controllers probably still use the literals and need a search for Failure(-4, Failure(-5, Failure(-6 and StatusCode(500. The tag controller has an ArgumentException catch whose body I should inspect so it's converted consistently with the rest.

Tests should pin the observable contract. For a report endpoint whose service throws SqlException, assert a 400 result whose ApiResponse carries code -4 and the extracted message. For a generic exception, assert an ObjectResult with StatusCode 500 and code -6. For the role and tag validation paths, assert 400 with -5. The assertions should compare against the raw numbers, not the constants. That way a later edit to a constant's value fails the test instead of passing along with it.